The heal-number test turns damage numbers off by writing the setting value straight from code, so it never checks that a player can actually find and flip the "damagenumbers" switch on the mod's settings page. The test should do this the way a player does, through the in-game menu.

Right now the test sets DamageNumbers.On.Value to false directly, then waits for a heal number to show up and checks its colour and the player's health. That proves the heal display works when the flag is off, but it skips the real path: the mod's entry in the game menu, the page's search field and the switch that should bind to the setting. If that wiring broke, this test would still pass. I want to drive it through the UI instead. I open the menu with GameHost.OpenMenu, click the "elrivia-PriteVel" entry using Jobs01Tests.MenuEntry, and find the "ElriviaPage" object. I type "damagenumbers" into the page's first TMP_InputField, then click "View/Content/Switch".

I'm assuming the filter leaves that one switch first under Content, and that probably needs a check. To close the page and menu I tap Escape three times, with short frame waits in between, and assert Menu.IsVisible() is false. That way the game is running again before the FrameUntil wait for the heal. The existing asserts on health of 45 and the green heal colour stay the same, so they now also confirm the switch really turned the setting off.